Three enum-backed typed arguments in this generated GALRADEX.ER1_0_0 code can show the wrong combo item. They are QuicksetupApplicationType (par 35004), ReflectionValueManual (par 50448) and DeviceCommunicationInterface (par 32602). Today they treat the device value as a position in the item list. Any enumeration whose numeric values are not consecutive from the start then shows the wrong entry, or nothing useful. These arguments should find the item whose value equals the device value, the way other generated enum arguments already do, so the displayed selection matches the device.

In each of the three factory methods, the value-to-item conversion is `boxingEnum.enumContainer.valueFromIndex(Convert.ToInt32(e))`. This turns the raw value into an int and uses it as an index into the container. That only works when item values match their positions. Device enumerations often have gaps or start at a non-zero code, and then the lookup picks a neighbouring item or probably fails out of range. The reverse conversion already goes through `EnumFieldConverter<T>.ConvertFrom<int>(e.Value)`, which works on the item's actual value. The two directions are therefore not symmetric, and a round trip can change the selection.

I'll match by value instead: search `boxingEnum.enumContainer.All` for the first item where `EnumFieldConverter<T>.Equality(e, i.Value)` holds. That is the same pattern the sibling generated files use. I call `System.Linq.Enumerable.FirstOrDefault` statically rather than as an extension method, as the other GALRADEX files are moving to. That way the code does not depend on a `using System.Linq` directive being present. It also avoids `Convert.ToInt32` on a generic `T` entirely. The last two arguments, `ConvertFrom<int>` and `All`, stay as they are.

One edge case changes behaviour: a value with no matching item now yields the default, probably null, rather than whatever an out-of-range index produced. Callers of these typed arguments still need a look to confirm they handle that. A test should use an enumeration whose values differ from their positions and check that each value maps to its own item. It should also check that an unknown value gives the default, and that item to value to item round-trips unchanged.